The configurator's access-control check for modifying configuration should keep binding to the web layer's shared principal-context operation interface and Adaxes service provider. Today its short `Common.`-qualified references can resolve to the wrong namespace. This matters because the configurator project then fails to build or binds unpredictably.

CheckModifyConfigurationPermissionOperation sits in Daldalio.Adaxes.Web.Configurator.AccessControl. It names its base interface and its injected service as `Common.AccessControl.IPrincipalContextOperation` and `Common.Core.IAdaxesServiceProvider`. C# resolves that leading `Common` by searching outward from the current namespace and takes the first namespace called Common it meets. These references are meant to land on Daldalio.Adaxes.Web.Common. With the surrounding settings code now pulling in reorganised model namespaces, a Common namespace closer to this class probably shadows it, so the references break or point at the wrong place.

I'll qualify both the base type and the field and constructor types with `Web.Common`. Lookup then reaches Daldalio.Adaxes.Web from the Daldalio.Adaxes level. That is shorter than `global::Daldalio.Adaxes.Web.Common`, but a nested `Web` namespace added later under Configurator would break it the same way. The class's behaviour is unchanged. A build of the configurator, plus a check that the operation still resolves the service provider through dependency injection, should cover it.